Three tests in ColourToolTests declare red1, red2 and blue as Shape without giving them a value, then pass them to Board, which fills them in. The VB compiler warns that a variable is used before it has been assigned. These tests should compile without those warnings, and their behaviour should not change.

In SameColourSelectsTheLedsOfTheNarrowestShapeUnderTheClick, SameNameSelectsTheShapesOfTheNarrowestShapesName and SameSizeSelectsTheShapesOfTheNarrowestShapesSize, the line Dim red1, red2, blue As Shape leaves all three variables unassigned before they go to Board. Board probably takes them ByRef and sets them, but the compiler cannot tell that. So it flags the reference-type variables as passed before assignment. That warning is noise, and it may stop the build if warnings are treated as errors.

The simplest fix is to set each variable to Nothing where it is declared, on the same Dim line. Splitting the declaration into three separate lines would also work, but it is wordier and gains nothing. Turning off the warning for the project or the file would hide real cases elsewhere. The tests do the same thing either way: Board still overwrites the variables before the assertions use them. Other test files that use the same pattern with Board may need the same treatment, so they are worth a check. No new test is needed, because the change is only to remove the warning.